The input page's scaling editor has no test proving that applying a custom span writes its result into the staged (Alt) configuration and leaves the initial configuration untouched. A regression here could silently drop user scaling edits, or corrupt the values the device originally reported. The wanted outcome is a UI-level test. It should open the editor from the input page for a read channel, apply a two-point span, and confirm that the staged channel holds the correct scale, offset and altered flag. It should also confirm the original channel data still has its old scalar.

The nearby tests host a ConfiguratorNewUC and check how the initial and alternate config data are kept apart, for example that renaming a channel changes only the most-recent data. Nothing yet covers the scaling path. On InputOutputUC, clicking the scaling panel probably puts a Scaling editor into scalingOffsetUC, and its Apply button then stages scalar and offset. I want a test that drives that real path. Setting fields on the data classes directly would not do that.

My setup is a ZenHost(1) channel marked hasBeenRead with decimalPlaces 1 and CUSTOM_SPAN. Its points run from 4000 to 20000 in and 0 to 1000 out, which is 4–20 mA mapped to 0.0–100.0. The slope is 1000/16000 = 0.0625, and the offset is 0 − 4000·0.0625 = −250, so those are the values I assert. Both are exact in binary, so comparing floats for exact equality is fine. The page has to sit in a shown Form before LoadIM, because the WinForms controls probably need handles. pnlEditScaling_Click is a private handler, so I add a small reflection helper, Invoke, beside the existing Field helper. btnApply is reached through Field. I use Assert.Single over the panel's controls, cast with LINQ, to check that exactly one editor was placed, which is why I need the System.Linq import.

After the form is disposed, I look up the staged channel through GetIMdataIndexUsingChanNum(1) on gConfigData_Alt. I check its type, scalar, offset and scaleOffsetConfigAltered. I also assert that im.scalar is still 1, which catches any write-through into gConfigData_Init. That check assumes the default scalar is 1, which I should confirm.